In the header/footer lookup helper, the local that holds the section's header or footer model object is named `p`. This makes the null check and the piece-table subdocument creation hard to follow. It should get a descriptive name, with behavior left exactly as it is.

Right now the helper casts the section to `NativeSection`. It calls `GetHeaderOrFooter<T>` on the result of `getHeadersOrFooters` and stores what comes back in a `SectionHeaderFooterBase` local called `p`. If that is null it returns `Option<T>.None()` without calling the callback. Otherwise it builds a native subdocument from `p.PieceTable` and `nativeSection.InnerSection`. The logic is fine. The single-letter name is the problem, because a reader has to check the type to see that it is the header or footer object. I'll rename it to `headerOrFooter`, which fits the existing comments and the method name. Nothing else in the method changes: no reordering and no extra checks.

The same one-letter naming (`nd` for the native drawing object) is being tidied in the shape-run text-box code, so the two places stay consistent. Since this is only a rename, no new tests are needed. The existing tests for a missing header returning None, and for the callback running on a present one, should still pass unchanged.